The test for buying a paid post sends a hand-built request to the index page, not the purchase form a reader gets on the thread page. A broken form on that page would go unnoticed. The test should buy through the rendered form and still check the buyer and both balances.

Right now the test calls b.Post on "?p=index" with BuyID, the post id, and BuyIDTable set to torralin_bbs1 by hand. That shows the server handles those fields. It says nothing about whether the thread page renders a buy form that leads to a purchase. I'll load "?p=thread&ThreadID=" plus the thread id and pull the action of the post form that holds the hidden BuyID input. Then I post to that action. I'm not filling the fields in myself, so the test follows what the page offers. I still need to check how Browser.Post treats a bare URL, and whether the action alone carries enough for the buy.

The regex expects the form tag and the hidden BuyID input in one exact order. If the markup changes, Groups[1].Value comes back empty and the post goes to the wrong place. The later assertions would then fail, which is acceptable. The checks stay the same: PostBuyUser becomes post_m2, the buyer loses 3 wealth and the author gains 3. Regex is probably already imported in this file, but that needs a quick check.